The REST client code generator emits broken code for several common API shapes. Nullable value properties are treated like generic collections in C#. Array properties typed as plain arrays crash TypeScript generation. A DELETE whose body is not expanded into path segments fails generation. Query-type relations garble the parameter list. Some generated C# methods do not compile: they return `Task.FromResult(null)` or cast an undefined object for a numeric result. The generated C# and TypeScript clients should compile and behave correctly for all of these cases, with no need to hand-edit the output.

The generator reflects over property and method types and emits C# and TypeScript. Several places assume a generic type means a collection. Both C# property branches test `propType.IsGenericType` and then look at `GenericTypeArguments`. A `Nullable<int>` passes that test, so an ordinary nullable scalar is treated as a single-argument generic container. I want to keep the generic-handling path but exclude nullables, by also requiring that `Nullable.GetUnderlyingType( propType )` returns null. That is narrower than rewriting the type classification, and it leaves every real generic exactly where it was.

The TypeScript array getter and setter have the opposite problem. When `isArray` is true, the code indexes `propType.GenericTypeArguments[0]` and inspects `GetGenericArguments()`. A plain CLR array such as `Foo[]` is not a generic type, so the index throws. For that case I'll fall back to the already computed `genericType` as the element type. The getter will emit a straight `getFieldArray<T>` call and the setter a `setFieldArray<T>` call. The existing single-argument and field-object branches stay as they are for true generics. A test should cover a `T[]` property and a `List<T>` property and check that both produce a getter and a setter.

In the DELETE-with-parameter path, `replacementList.First(...)` looks for `{EXTRARELATION}` and throws when `AnalyseInputParam` did not produce it. The comment even says so. Not every DELETE body maps cleanly to path segments, so a missing key should mean "send the body as is" rather than abort. I'll switch to `FirstOrDefault`. For a `KeyValuePair<string,string>` that gives a default pair whose `Value` is null. The reset of `{ASSIGNATIONCODE}` and `{PARAMOBJECT}` will then only run when `extraRelation` is non-null. Otherwise the earlier assignment and body entries survive, and since the first pair for a key wins, they are what gets used. I still need to check how the later language branches use a null `extraRelation` when building the relation string.

The query-type relation logic is inverted. Today, when `parametersStr` is empty it appends ", " and sets `relationValue`. When it is not empty, nothing is added, and a later else branch assigns `"query: " + typeName`, which discards the existing parameters. The intent is clear. If there are prior parameters, separate them with a comma. If there are none, the relation value is the quoted relation name. In both cases the query parameter is appended with `+=`. A test should cover a relation with key parameters plus a query type, and one with only a query type.

On the C# return side, `Task.FromResult(null)` does not compile because the compiler cannot infer `T` from `null`. Using `default(interfaceResultTypeName)` keeps the same meaning for reference types and is also valid for value types. In the numeric branch, whose default is `Task.FromResult(-1)`, the current code casts a variable `obj` that I don't believe that branch declares, so it probably fails to compile. Parsing `response.Body` with the result type's static `Parse` fits that branch, since it appears to deal with primitive numeric results. I should confirm the set of types that reach it all expose `Parse(string)`.

For tests, the main guarantee is that generated C# for a representative interface compiles. That interface should include a nullable property, an array property, an unexpanded DELETE body, a query relation, and methods returning a reference type and an integer. The TypeScript output should contain the expected array accessor calls and a well-formed parameter list.